Skill and combat sounds always play the same clip, even when a skill's sound data or the shared parry and armor sounds list several variants. The cast, hit, end and dodge sounds should pick among the configured variants each time they play, so that repeated attacks don't sound identical. Empty sound lists should behave as they do today.

Every sound call site passes a collection, either rSndData.Item2 (cast), Item3 (hit or end), Item4 (dodge), or Cfg_BasePfb.Inst.Sound._parry and _armor, through UnityExtensions.LoadOrDefault with a null default. The result goes to PlaySound. That helper probably resolves to a fixed entry, which is why extra variants never get heard. The fix is a helper with the same shape, RandomElement(collection, default), that returns a random member or the default when there is nothing to pick. Because the signature matches, each call site is a one-word swap. This file has the castHit end sound and the cast sound. The same swap applies in the other skill classes and in CombatUtil's damage, parry, armor and miss branches, so no single path stays deterministic.

An empty collection has to yield the default exactly as before. In the parry and armor branches, .rResName is read on the returned RefAudioClip, and that null case still needs a look. A test should check that results are always members of the input, that a single-element input always returns that element, that an empty input returns the default, and that a multi-element input produces more than one distinct value over many calls.